The pak-building tool writes zip archives in two places: the main table pak and one pak per folder. Each place has its own copy of the entry-writing code, including the fixed 2020-01-01 timestamp that keeps paks reproducible. If one copy changes and the other does not, the two kinds of pak could quietly drift apart and stop being byte-stable. The battle camps relation table is also written as one long repeated conditional that is hard to check by eye. I want both tidied up so that there is one place to change, with exactly the same output as now.

Right now `Main` opens a `ZipOutputStream` over the table pak and writes each name in `order` with a `ZipEntry` dated 2020-01-01 and sized to the bytes. The folder loop repeats the same `PutNextEntry`/`Write` pair. Inside that same loop it also calls `Entry` to update `list` with each file's md5 and size. The two copies only agree because someone kept them in step. The fixed date is what makes the same inputs give the same pak, so drift between the copies matters.

I'll pull the archive writing into one static helper. It takes a path and a sequence of name/bytes pairs, writes them in the order given, and disposes the stream before returning. In the folder loop this means the `Entry` updates move into a separate pass over `folder.Value` after the pak is written. That pass still runs in the same order, and `Entry` only needs the list, the name and the bytes, so the resulting list should be unchanged. `File.ReadAllBytes(folderPak)` for `updateList` still runs after the stream is closed, as it does now. For the main pak I'll map `order` to pairs with `ConvertAll`. That only compiles if `order` is a `List<string>`, which I still need to confirm, and every name in it must still be a key in `files`, as the current indexing already assumes. I'd rather not fold the `Entry` call into the helper as a callback. That would tie a generic zip writer to the version-list bookkeeping, which only the folder paks need.

For the camps, each record `i` in 0..5 currently gets six relations: four `own` (1) then two `other` (4) when `i < 4`, and the reverse otherwise. That is just "same side of 4 means 1, different side means 4". So an inner loop over `j` adding `(i < 4) == (j < 4) ? 1 : 4` states the rule directly and produces the same six values per record.

A test should build the paks before and after and check they are byte-identical, both the table pak and every folder pak. It should also check that the embed and update lists come out the same, and that every `BattleCampsRecord` relation list matches the old pattern entry by entry.